The host program can only pass a method literal values, file contents, null, or a freshly constructed object. Methods that need an argument built by a factory or other static method cannot be driven from the command line at all. The host should accept an argument that is the result of a static method call, so those methods can be exercised without writing new code each time.

Today `Convert` handles "null", "new:" (it calls `Activator.CreateInstance` on the type that `FindType` resolves), "@path", strings and objects directly, and presumably bool, int and enums after that, as the header comment says. There is no way to produce an argument by calling something. I'll add a "call:Namespace.Class.Method:arg:..." prefix. I split the text on ':', take the last '.' of the first part to separate the type name from the method name, and resolve the type with `FindType`. I pick the first static method with that name whose parameter count equals the number of arguments given. Each argument then goes back through `Convert` against its parameter type, so nested "@" values work. The result is returned from `method.Invoke`.

Splitting on ':' means arguments can't contain colons, so Windows paths such as "@C:\x" break. A nested "new:" or "call:" value also can't be passed at all, since its own colon is split off. I accept that to keep the syntax simple. Overloads are told apart only by arity. If nothing matches, `First` throws, which is acceptable for a test host. The header comment needs the new form. A test should check that a parameterless factory and a factory taking an int both feed correctly into the target method.